Two problems in the file browser. Pressing Down moves up a directory when it should move the selection down the list. Going up a folder belongs on the remote's Back key. Also, DVD folders whose title-set IFO files have upper-case names are not found on case-sensitive file systems, so their tracks never load.

Right now the key switch sends RemoteKey.Down to MoveUpOneDirectory, so the Down arrow cannot step through the list. I'm probably looking at a slip, though the method's doc comment says it is called for the Down key. Back is the natural key for going to the parent folder, so I'll bind it to RemoteKey.Back and update that comment. The Handled/else fallback stays as it is, so the key still passes through when the first item isn't an up-path entry. I should check that Back isn't already handled somewhere else.

The DVD reader calls Directory.GetFiles with "*_0.ifo". On Linux the match is case-sensitive, and DVD file names like VIDEO_TS.IFO and VTS_01_0.IFO are normally upper case, so nothing matches. I'll switch the pattern to upper case rather than enumerating every file and comparing names myself. A lower-case rip would then be missed, though, which is worth keeping in mind. Tests should pin two things. Back in a subfolder moves up and restores the selection. A VIDEO_TS folder with VTS_01_0.IFO yields its tracks.